When only part of the frame is repainted, for example after another window uncovers its lower half, the caption box is placed relative to the repainted area. It blanks the border there and draws stray caption text in the middle of the frame. The caption should always stay at the top-left of the frame, whatever area is being repainted.

In the paint handler, when the frame has text, the caption rectangle starts from e.ClipRectangle. It is shifted 6 pixels right, and its width is set to the text width plus 12 and its height to the text height. That rectangle blanks the border line behind the caption. For a full repaint the clip rectangle is the whole control, so this works. For a partial invalidation the clip is just the dirty region, so the caption moves with it. The caption's geometry belongs to the control, not to the repaint, so it should start from this.ClientRectangle. Drawing outside the clip is simply discarded by GDI, so this costs nothing. The comment that explains the 6-pixel inset should then say it is measured from the client rectangle.

A test should subclass the frame to call OnPaint with a small area away from the top, such as (40, 50, 120, 30). It should check that no ink appears 6 px in from that area's left, where the caption's text would fall, and that the caption's text is still drawn near the top-left at (6, 0). A second test should pin down the normal full repaint: the two-colour border, the caption gap 6 px in and 12 px wider than the text, and the parent's colour showing in that gap.